The product-spec lookups for dehydration target and desalt requirement pass bare numeric column IDs (131003, 131002, 131004) into the technical data table query. Nobody can tell which column each number means, and a typo would silently read the wrong column. The lookups should name the columns they read, with their behaviour unchanged.

Both GetDesaltRequired and the method above it call _techGlobal.GetItemFromTable<int> on table (DataItem)131000, keyed by (double)concept. They pass hard-coded integers: 131003 as the key column, 131002 for the dehydration percentage and 131004 for the desalt flag. Only the comments explain these, and the shared key column is repeated as a bare literal. The TabOilProcessingProductionSpec enum already appears to name these columns: OP_ProductSpecID, OP_ProductSpecDehydration and OP_ProductSpecDesaltReq. Casting those to int keeps the call signature the same and makes the intent readable.

The condition that matters is that each enum member's value equals the literal it replaces. I still need to check the enum for that, because a mismatch would change which column is read. I'm leaving the (DataItem)131000 table ID alone here, since nothing here names a suitable member for it. A test should check that for a given concept both methods return the same values as before, including a non-zero desalt value being read as true.